The XML reader class spells out `System.Xml.` on types even though the namespace is already imported, and the doc comment on `ReadXmlFunction` breaks its example across lines awkwardly. I want this tidied for readability, with no change in behaviour.

`ReadXml` declares its `XmlDocument` field and the `XmlNodeReader` local with the full `System.Xml` prefix. The unqualified `new XmlDocument()` and `new XmlNodeReader(...)` on the same lines already compile, so the `System.Xml` namespace is imported. The prefix is just noise. The summary comment on `ReadXmlFunction` also splits its example in a bad place: the opening quote of `" 1.0 "` dangles at the end of one line and the rest starts the next. That reads as though the quote belongs to the prose.

I am dropping the redundant qualifiers instead of adding aliases, because the `using` is already in place. I am rewrapping the comment so the whole example, `" 1.0 "` and `"A"` giving `"1.0|A"`, sits on its own line. The loading, the `XmlResolver = null` setting and the reading loop stay exactly as they are. The same cleanup goes into the startup code's duplicate-launch `MessageBox` call. Since nothing changes at runtime, a test only needs to confirm that the existing output of `ReadXmlFunction` is unchanged.